The page, dialog and sheet helpers in this module are cluttered with explicit casts at almost every call: page pointers cast to base-class pointers before calling UpdateData, CPropertyPageOnKillActive, CPropertyPageOnSetActive and OnCtlColor, pointers cast to void* before Read, Write and delete, the brush result cast to int, and a boxing cast inside GC.KeepAlive. One local in the server-info helper is also misleadingly named inBoxChecked although it holds the SSL checkbox state. The code should read cleanly with no change in behaviour, so later edits to these handlers are less error-prone.

Right now each kill-active, set-active and ctl-color handler takes its own typed page, dialog or sheet pointer and then casts it to the base type the MFC-style helper expects. SettingsPageOnKillActive, SourcePageOnKillActive, MailboxMapPageOnKillActive and StatusPageOnKillActive all set a flag byte or post PSM_SETWIZBUTTONS, then call CPropertyPageOnKillActive through a cast to CPropertyPage*. StatusPageOnSetActive casts to CBCGPPropertyPage*. The OnCtlColor fallbacks cast to CBCGPDialog*, CBCGPPropertyPage* or CBCGPPropertySheet*. SettingsPageGetJobSetting casts to CWnd* for UpdateData. The casts add noise but the behaviour comes entirely from the offsets and messages around them.

Some of these casts do nothing even today. Any pointer converts implicitly to void*, so the casts on the Read and Write cursor, on the argument to delete and on the return value of BackupDirectoryNameDelete can go with no other change. GC.KeepAlive takes object, so int.MaxValue boxes implicitly. In RegisterAtExitCallback, the delegate*<void> type of &DestructApp can be inferred from the parameter of _atexit_m, so that explicit function-pointer cast is also redundant.

The rest is harder. C# does not convert one struct pointer type to another on its own, so calling UpdateData, CPropertyPageOnKillActive, CPropertyPageOnSetActive and OnCtlColor with the derived pointer only compiles if a matching overload exists. Storing CreateSolidBrush directly into an int slot likewise needs that call to give back something assignable to int. I would rather add those overloads and signatures next to the existing declarations, forwarding to the current implementations, than keep the casts at every call site. The overload approach keeps the handlers readable and puts the conversion in one place. Those declarations live in other files, so I need to check each one. Each new overload must forward to the same base routine, so the derived-to-base reinterpretation stays at the same address as before. Anything else would quietly change which code runs.

I also want to rename inBoxChecked to bSSL in MailboxMapPageGetServerInfo. It reads BM_GETCHECK from the control handle at offset 8728 and stores the result in the bool at offset 8 of the server-info structure, between the port and the second CString. The name says inbox, but the value is the SSL flag, so the old name is misleading. Only the name changes. The offsets, the comparison against 1 and the write order all stay the same.

There are edge cases. If an overload is defined for a base type and there are also ambiguous candidates, overload resolution could pick a different target, or the compile could fail. That is fine, because I want a compile failure rather than a silent switch. For the brush, oldBrush is still compared against 0u and freed with DeleteObject before the new value is stored, and the new value must still be the raw handle and not something widened or truncated differently. BackupDirectoryNameDelete must still call delete only when the lowest bit of flags is set, and must still return the same pointer.

For verification, the build is the main check: every edited call must resolve to the same function it called before. After that, a quick run through the wizard should show it unchanged. Moving between pages should still update the wizard buttons. The colored backgrounds in the dialogs and sheets should still use the stored brush. The mailbox page should still pass the SSL checkbox state through to server checks. A round trip of a serialized restore job through the archive would confirm that the Read and Write paths, including the chunking at 536870911 entries and the short-read exception, behave exactly as before.